The postfix that adds the target dummy to the game's player list fills one shared list and hands it back each time. A caller keeping an earlier result sees it change on the next call. Each call should return its own independent list.

Right now the postfix keeps a static readonly `withDummy` list. On every call that gets past the early return, it clears that list, refills it from `__result`, and appends `Avatar` when it is missing. So every caller gets the same object. If code keeps a result, edits it, or calls again while looping over it, the contents change underneath it. The loop case can probably throw a collection-modified error. The cleanup method also clears `withDummy`, which only makes sense because the list is shared.

I'll build a fresh `List<PlayerAvatar>` from `__result` inside the postfix on each call and keep the `Contains` guard against duplicates. Caching the list and handing out copies would still allocate per call, so a plain local is simpler. The static field goes away, and so does its clear in the reset method. A test should pin down two things. First, two successive results are distinct objects. Second, changing or iterating one of them while calling again leaves the other untouched.